Several identifiers across the HUD and networking code are misspelled, including the notice polling interval on the home info window and its source constant on NetManager. This makes the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

HomeInfoWindow stores its polling period in a public field called noticeIntavel. It seeds this from NetManager.Instance.NOTICE_TIME_INTVAL in Initialize. Update calls GetAllNotice once Time.time minus lastNoticeTime reaches that value. The misspellings are only in the names; the logic is fine. So I'll rename the field to noticeInterval and the constant to NOTICE_TIME_INTERVAL, and fix the class summary comment so it matches. The field is public, so renaming it breaks every outside user. I can't add an alias instead, because that would keep the bad spelling in use.

The chat window writes this field directly. It quarters the interval with a 2-second floor when chat opens and restores it in OnClose, so those writes must change too. ChatTests check 2f and 6f on the field and need the new name. While touching the same code, I'll also fix the other misspellings nearby: SourctText, StoAllAI and SetEeffctRenderQueue. For each of these, the declaration and every caller must change together. The existing tests should pass unchanged apart from the rename, which confirms the behaviour is preserved. Any scene or prefab that serialized the old field name probably needs a check too.